In the direct-cause selection, a change event from a cause that is unticked, and was never selected, still adds that cause to the selected list. The selected list should only gain causes the user has actually ticked, so the selection reflects what is checked.

In the change handler, when a cause's IadId is already in _selectedDirectCause, it is removed only if BitValue is not true. The else branch, for causes not yet in the list, adds the cause unconditionally. The existing comment even says it is added "whatever its BitValue". So any change event from a cause that is absent and unticked, for example one raised by initialisation or by some other property change, slips into the selection as if it were chosen.

The fix is to guard that branch with cause.BitValue.GetValueOrDefault(). A null BitValue then counts as unticked, the same as in the removal path. Absent-and-unticked becomes a no-op. Present-and-ticked still does nothing, as before. I update the comment to describe the new rule. A test should raise a change for an unselected, unticked cause and check that the list stays unchanged, and check that ticking still adds the cause and unticking still removes it.